In the Bill Modify window, adding an item that the original bill did not contain does not give it a line of its own. Adding a scheme item, such as "buy 2 glasses, get 1 towel free", does not add the free line either. The operator sees wrong totals and saves a bill that is missing lines. Any item newly added while modifying a bill should appear as its own billed line and count in the totals. Any scheme it qualifies for should add the free line at zero amount. All of these should be saved to the bill.

In the form's item-entry path, when the scanned code is not already on the bill, the code builds a fresh DataRow. It fills the fields through MUOM, UC and UnitType = "MU" and then leaves the branch. The row is never added to dt, so it is built and thrown away. The scheme path has the same gap. It builds the free-item row with Pur_Cost "0.00", Pur_GST "NT" and the SUOM/MUOM fields, but that row is never added to the DataTable behind dgvBILL. In both places nothing reaches the grid, so nothing reaches the totals or the save.

The fix is to add each finished row to its table: dt for the new line, and dgvBILL's DataSource table for the free line. A different approach is possible. The code could recompute or rebuild the grid after each item. But the rows are already fully built in place, and the only missing step is attaching them, so adding them where they are made keeps the change small.

While fixing the free row, I also want APur_Cost set to "0.00" rather than "". Its sibling Pur_Cost is already "0.00". An empty string is probably trouble once the row is actually in the table and later read as a number during totals or save. That still needs a check against how APur_Cost is consumed, but giving it a zero matches the paid lines.

Edge cases matter for schemes. When an existing line grows, the free quantity should follow whole sets. BI1 going from 2 to 5 under "billed 2, free 1" gives two sets, so two free towels. A new line of 2 pots gives one set. Each free line should carry Free_With pointing at the item that earned it, so two free lines for the same item BI2 stay separate. The existing billed BI2 line of 1 must stay untouched. Free lines must save with NetAmount 0.00 and type Free. Free stock probably has to be available, so the test needs Free_Qty set on BI2's purchase row.

For the tests, I'll first add a third seed item, BI3 "Clay Pot" at 30 and non-taxed. In the existing modify-and-save test, I'll add one BI3 alongside the extra towels. The expected figures then become Amount 466, SubTotal 430 and NonTax_Amt 230, with a third billing row "BI3 1.000 30.00". APOS_BillModify should still hold only the two original lines.

A new test will set up an ItemFixed scheme BMSCH, active for today across all weekdays, on BI1 and BI3 with BI2 as the free item. It will open BM8 and call DISCCHECK so the scheme is loaded for the form's POS. Then it adds three BI1 and two BI3. It asserts the grid order by Item_Code, Item_Qty, Item_Type and Free_With, and a net amount of 700.00. After entering a reason, it saves and checks the stored Amount of 700. It also checks all five billing rows, including both free BI2 lines at 0.00. Cleanup in a finally block deletes the scheme rows so other tests are unaffected.